If a BLE device scan is still running when a game starts and connects to the cube, the connection goes wrong. The scan loop later tries to stop a watcher that Connect has already stopped and dropped. A game should be able to connect while a scan runs, finish cleanly, and let the cube disconnect normally afterwards.

Before connecting, Connect stops the advertisement watcher and drops it. The comment there assumes a running Scan loop keeps its own copy of the watcher, but that is not so. The loop reads the shared field, so when its countdown ends it calls watcher.Stop() on null. I will make that call null-tolerant, and not have Scan keep a local reference, because Scan already sets the field to null afterwards so the next scan builds a fresh watcher. Connect also needs some cleanup. It should release a device left from an earlier Connect, including unhooking OnConnectionStatusChanged. It should check the GATT status results and iterate the returned Services and Characteristics rather than the older properties. It should null-check OnDeviceState. The one-second pause before the start command should become Task.Delay, so it no longer blocks the calling thread.

The test starts a two-second scan, taps into a game and starts it, and checks that "Připojení bylo úspěšné." is spoken. It then awaits the scan, so the null-watcher path runs. Finally it taps iStop and expects "Kostka odpojena!".